The report generator receives the module and keeps it, even though nothing in its output depends on it. There are no report layouts, so the module changes nothing. This misleads readers into thinking output varies by module. The class should stop keeping the unused module, and its documentation should say plainly that the module has no effect.

Today `GeradorRelatorios` takes `AbreEmpresaResult empresa`, `Modulo modulo`, `funcao`, `nomeRelatorio` and `arquivoSaida`, and stores each in a private field. The summary describes the output fully: column headers from property names, widths, dates as "dd/MM/yyyy", times "hh:mm", right-aligned numbers, and a default temp file named after the function and date-time. The module appears nowhere in that. The `modulo` field is probably never read elsewhere in the class; I still need to confirm that before dropping it. If so, it is dead state that suggests there are per-module layouts when there are none.

I will remove the field and its assignment and add a sentence to the summary saying there are no report layouts and the module changes nothing. I will keep the `Modulo modulo` parameter in the constructor. Removing it would break every caller, and the callers may one day need it again. The parameter stays but is ignored. Behaviour should not change, so the existing output tests should pass unchanged. A useful test would generate the same report with two different modules and check that the text is identical.